The generated Orleans copier for CreditCardsStatusControlDto copies the incoming `original` into a local `input` alias and then works only through the alias. This adds noise to code that should read plainly. The copier should use the parameter directly, with the same behaviour, and match the tidying going on in the other generated serializers.

Today the DeepCopy method returns early on the paths above this point. After that it assigns `original` to a local `input` and uses `input` for everything else. It uses it for the exact-type check against CreditCardsStatusControlDto, for the subtype hand-off to `context.DeepCopy`, for `context.RecordCopy`, and for the call to the field-level `this.DeepCopy`. The alias is never reassigned, so it is the same reference under another name and does nothing. I will drop it and use `original` everywhere. This is the same kind of cleanup as the other generated files, which now return `result` directly from deserialization and pass a field read straight into its setter.

Behaviour must not change. Subtypes still go to the context so that their own copier keeps the fields this one does not know. The copy is still recorded before it is filled in, so a cycle back to the original resolves to the new copy. A test should check three things: a cyclic graph copies to a self-referencing copy, a subtype instance copies as its own subtype, and plain fields are copied.